ChamberProperties.GetStyleBool has a misleading name. It returns a style name string such as "SMH.Square" or "Soakaway", not a bool. Callers and comments that mention it misdescribe what it gives back. Its name should say that it returns the chamber's style name, and every reference should match.

The method on ChamberProperties walks the style flags and returns the first match as a string. PropertiesManager uses that string to pick which foul or storm style button is the current one. A load test also compares the returned names against "Soakaway", "HydroBrake" and so on. Calling it GetStyleBool suggests it returns a flag, which it does not. The SetAllFalse and GetChamberType doc comments, and this host file's header and ChamberPanel summary, repeat the wrong idea. The fix is a pure rename to GetStyleName. The behaviour stays exactly the same, including first-match order and the casing differences from GetChamberType ("Gully" against "gully").

The rename is public, so every caller has to move together: both PropertiesManager call sites, the test, and the comments here that say buttons are named as the method returns. The existing load test already pins the returned names, so after the rename it should still pass unchanged apart from the method name. I still need to check the project for any other caller, such as a reflection or string-based "call" lookup in the host.